The main stage page class in UI.DALMEDOR is hard to read. It stores its two background coroutines in fields named coroutineTask1 and coroutineTask2, and RefreshRedDot keeps its badge counts in locals named num1, num2 and num3. None of these names say what they hold. A couple of type references are also written with namespace qualifiers that the surrounding code doesn't use. Please tidy this up so the names describe their purpose and the references match the rest of the file. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the page's open path starts two coroutines through SingletonScript<Handler>.Instance.StartCoroutineWrapper, one running UpdateLto and one running PopDialog. It keeps the returned CoroutineTask handles in coroutineTask1 and coroutineTask2. Close later null-checks each handle and stops it. Nothing about the numbering tells a reader which coroutine is which, so anyone touching Close has to scroll back to the start site to check. RefreshRedDot has the same problem. num1 holds the count of affordable profile types, num2 the free train count and num3 the count of upgradable skills. Each one drives a separate red dot with its own condition.

I'll rename the fields to ltoTask and popDialogTask, after the coroutine each one holds. The locals become numAffordProfile, numFreeTrain and numCanUpgradeSkill, taken from the methods that produce them. I thought about collapsing the two handles into a list, or folding the red-dot logic into a helper. Both would change structure in a change meant only to rename. A plain rename keeps the start/stop pairing obvious and keeps review trivial.

The conditions must carry over exactly. The profile and gym dots hide when their count is 0 or the page is already open. The skill dot shows when its count is greater than 0 and PageSkill is not yet open. The comparisons stay the same and only the operand names change. The daily bonus branch stays untouched, as does the more-game dot, which is only ever hidden and never shown here.

Two references carry qualifiers. ResetStage calls Game.OutCameraManager, and RefreshRedDot reads Database.BFOneShot.IsClickMoreGame. I want to write these as OutCameraManager and BFOneShot, like the other bare types in the file. That only compiles if the Game and Database namespaces are already imported through using directives, or the types resolve some other way. I still need to check the file's usings, and to make sure no other OutCameraManager or BFOneShot type in scope makes the short name ambiguous. If either one doesn't resolve cleanly, I'll keep the qualifier or add the missing using.

Both fields are declared in this class and used only in the open path and Close as far as I know, but I'll search the project for other references to coroutineTask1 and coroutineTask2 before renaming. There is no new behaviour for a test to pin down. The checks are that the project builds, and that a quick manual pass still shows the same red dots for each state and still stops both coroutines when the page closes.